Building a term-definition row from a defined-term description is not possible today. Callers have to copy casing and bold/italic/underline themselves, and they also have to split the description's prefix and suffix into brackets and quotes. That is error-prone. One call should produce a correctly filled, unattached row from a description.

The typed table only offers a parameterless NewTermDefinitionRow that casts NewRow(). Every place that turns a DescriptionIQ into a row therefore repeats the same mapping: Uppercase goes to FullCapitalization, Bold and Italic map directly, and Underline goes to Underlined. The awkward part is that the description keeps one PatternPrefix and one PatternSuffix, while the row wants separate EnclosingBrackets and EnclosingQuotes. I'll add an overload that takes the description, so the mapping lives beside the table's own row factory. The row stays unadded, and the caller still decides when to insert it.

For the split I'll treat the prefix's first character as an opening bracket only if it is one of "([{" and both strings are non-empty. In that case the brackets are that character plus the suffix's last character, and whatever is left becomes the quotes, prefix followed by suffix. I won't check that the closing character actually matches the opener. That means a mismatched suffix produces an odd pair, and this is worth noting. Tests should cover a quotes-only pattern, a bracketed pattern with quotes, bracket-only patterns, empty prefix or suffix, and the formatting flags.